The medication reminder test checks the reminder list but never proves a reminder actually fires. We need the phone test harness to be able to trigger the alarm. The test should then confirm that the alarm that went off belongs to one of the scheduled reminders, and that the saved weekly Monday/Friday schedule leaves exactly two reminder alarms registered. Otherwise reminders could look right on screen and never ring.

Today the reminder scenario creates a weekly LISINOPRIL reminder for Monday and Friday at 9:15. It asserts on the "Choose at least one day" message and on the last RemindersView: the switch is on, the list has one item, and the text reads "Every Monday and Friday at 9:15am". Nothing checks the alarm side. I want to add an "alarm" step at the end of the run script. The runner probably has to fire the next pending alarm and print "(the alarm of X went off)" followed by "(alarms set: ...)", listing each alarm as a name followed by " at". That runner support lives outside this test and still needs a look.

In the test, I match those two lines with a regex that allows \r?\n, so it passes on either line-ending style. I then check that the fired alarm's name appears in the set list followed by " at", which means firing re-arms it rather than dropping it. I also count "RX_REMINDER_" occurrences to pin exactly two alarms, one per weekday. I don't assert exact times, so the test stays independent of the clock.